The player behaviour class uses terse, cryptic names for a private field, several local variables and one method parameter: Wc, f, rand, gTem, op, subOp, tS and s. Someone reading the powerup selection, the saw burst, the food drop on death, rig spawning, random direction changes, poop spawning or the scale resets has to work out from context what each one holds. I'd like these renamed to descriptive names so the class is easier to read and maintain. Gameplay, networking and the public surface must behave exactly as they do now.

This class has grown many small routines, and several of them lean on one- or two-letter names. The private int Wc stores the random roll that picks a powerup case in the switch. In the saw attack, f is the Vector3 passed to AddRelativeForce with ForceMode.VelocityChange for every saw instance. In the death drop, rand is the food sprite index sent as instantiation data. SpawnRigModel takes a GameObject gTem, which is the prefab it instantiates. ChangeDirection rolls op and subOp, which pick the movement pattern and the turn direction. The poop coroutine computes tS as a scale factor, and two other places read transform.localScale.x into s and write it back on all three axes.

Nothing is broken. The problem is purely readability: the names say nothing about what they hold. I plan to rename them to weaponChoice, force, foodSprite, rigPrefab, moveChoice, turnChoice, poopSize and size. Each new name describes the value's role at its point of use. For the two scale resets, plain size is enough because it is read and written right away in a tiny scope.

I'm deliberately limiting this to identifiers whose scope is private to the class or local to a method. The public fields nearby, such as direFrequency, fJump and fGela, stay as they are. Unity serializes public fields by name, and other scripts or scene data may reference them, so renaming those would need a separate, more careful pass. Wc is private and not marked for serialization, so renaming it shouldn't affect serialized data in scenes or prefabs. That deserves a quick look anyway. I also won't touch string keys such as "saw", "poop", "food" or the "fA1" PlayerPrefs key, because those are resource names and stored keys, not identifiers.

The edge cases are about keeping behaviour identical. The ranges must stay byte-for-byte the same: Random.Range(1, 11) versus (1, 10) for the weapon roll, (1, 4) and (1, 5) for the direction rolls, and (0, mainGame.NumFoodSprites) for the sprite. The saw force vector stays (0, 0, 10). The poop scale formula stays 1 + transform.localScale.x / 1.5f. I need to check that no new name shadows an existing field in the class. Size and force are generic enough to be worth confirming, and a shadowing local would compile silently but still read correctly only because of scope. SpawnRigModel is private, so its parameter name isn't visible to callers. Callers pass the argument positionally, so they need no edits, though I'll confirm that no call uses a named argument gTem:.

Nothing outside this class should need to change, because every renamed symbol is either private or local. A rebuild will catch any missed reference to Wc, and that is the only member-level rename.

There is no behaviour to test, so the check is that the project compiles and plays the same. In a quick play session I'd confirm four things: a random powerup still triggers, including the tenth option when fA1 is set; the saw burst still fires its ring of saws outward; food still scatters on death with varied sprites; and AI players still wander and turn. If there are automated tests around powerup selection or ChangeDirection, they should pass unchanged.